Add-in tests cannot check what happens after the solution closes and the add-in unloads. Dispose does shutdown and deletes the temp folder in one step. Tests need a way to shut down mid-test, assert that state was cleared, and still dispose cleanly without shutting the host down a second time.

Right now AddInSession.Dispose calls Host.Shutdown and then deletes the temp Folder. A test that wants to check what happens after unload has only two options. It can call Host.Shutdown directly, but then Dispose calls it again. Or it can assert after the using block, but by then the session has been disposed. The new member-search tests want to call shutdown inside the using block and then assert that session.Controller.Metadata is empty. So I need a shutdown that is safe to call more than once.

I'll add a public Close method guarded by a private _closed flag. It calls Host.Shutdown only on the first call, and Dispose routes through Close before deleting the folder. Adding the guard to Host.Shutdown itself would be broader than the tests need. This stays inside the test helper. A test should pin down that calling Close and then Dispose runs shutdown once, that the folder still gets removed, and that controller metadata is cleared after Close.